When the invoice PDF is printed on a machine whose path separator is not a backslash, the QR code image saved at signing is never drawn. The stored path should be found and the QR image printed regardless of platform, since the QR is required on the document.

Right now the report trims A314FEQRImage and hands it straight to File.Exists and XImage.FromFile. The signing step writes that path with backslashes. On a system where the directory separator is '/', the backslashes are taken as ordinary filename characters. So File.Exists returns false, and the whole QR block is skipped without any error. The security code and CAE still print, which makes the missing image easy to overlook.

I'll normalise the path once into a new string member, AV14QRPath, by replacing '\\' with Path.DirectorySeparatorChar. Both the existence check and the load will then use that value, so they can't disagree. On Windows the replace does nothing, so behaviour there stays the same. I'd rather not change what signing stores, because existing records already hold backslash paths. The file already has System.IO in scope for File, so Path needs nothing more. A test should print an invoice on a '/' platform with a backslash-stored path and confirm the QR is drawn. It should also confirm that a missing file still skips the image cleanly.